The analytics tracker class is hard to read. The private method that reports level-end statistics on win, lose and restart has a garbled name, and one doc comment refers to it by that name. The purse-add reporting uses a vaguely named local for the player's max level. The level-name helper keeps a needless temporary. The static event wrapper's parameters have meaningless names. I want clear names, with the doc comment kept accurate, and the events sent to the analytics plugin left exactly as they are: same names, values and order. The next person should be able to follow the class without guessing.

The class funnels analytics through a private static trackEvent wrapper, which prepends getGameVersion() and forwards to Plugins.getGan().trackEvent. The win, lose and restart handlers each send their own money and staginess events, then call a private helper, onLEvilEnd. That helper closes the open speed interval if waveStarted is set and reports the per-level counters and tower statistics. Its name is garbled and does not say what it does. The doc comment on onAppForeground also names it, because it explains why background time is subtracted in advance. A method that tracks the end of a level should say so, so I am renaming it trackLevelEnd and updating the three call sites and that comment together. It is private and no other file changes, so every reference should be in this class. I still want a project-wide search for the old spelling, in case a comment or log string elsewhere mentions it.

The purse-add method reads game.getStore().getMaxLevel() into a local called tLevelNum. The value is the highest reached level, zero-based, and the comment above says it is reported 1-based. Calling it maxLevel makes each comparison read plainly. I am deliberately not touching the branch structure. The thresholds stay at less than 10, 20, 30 and 39, followed by the two checks on getLevelData(39).stars. The event suffixes and the reported value of maxLevel plus one also stay as they are. So an index of 39 still reports episode_4 until level 39 has stars, and episode_all after that.

getLevelName declares a string, assigns the formatted "level_" name to it and returns it. The temporary adds nothing. Returning the expression directly keeps the same arithmetic: levelNumber divided by 10 plus one, then levelNumber modulo 10 plus one. The example in the comment, 23 giving "level_3.4", stays true.

In the wrapper, the parameters secondStr and property say nothing about their role. The plugin call takes the game version first, then these two strings and an integer. In the standard analytics shape that is category, action, label and value, and every caller passes a level name or "System" followed by an event name like "win_money". I am naming them action and label. This changes only the signature's readability. The callers I know of pass arguments by position, so they are unaffected. If any caller uses named arguments with the old names it would stop compiling, so I will check that before finishing.

I considered going further, for example flattening the oddly indented else-if chain or folding the episode logic into a computed suffix. That would change code paths in reporting logic where a slip silently corrupts the dashboards. This work is about names only, so I am leaving the control flow alone.

Nothing observable should change, and that is what a test should pin down. A win, a lose and a restart should each still emit their existing events and then the level-end statistics. The purse-add event should still carry the same name and value at the boundary max levels: 9, 10, 29, 30, 38 and 39, with level 39 both with and without stars. getLevelName(23) should still return "level_3.4". A fake analytics plugin that records its arguments would let me compare the output before and after.